The e-way bill request code carries stale and unused namespace imports, left over as the integrations move onto the Unibase namespaces. We want them tidied so the files compile cleanly and read clearly. CancelResultSet should also be extensible from another source file.

This file is in the Galmelio.Transact.Integrations.EwayBill.Requests namespace. It imports several Unibase.Platform namespaces it probably no longer uses: Application, Logs.Providers, Interfaces, Objects and Accounts.Infos. They add noise, and they could cause name ambiguity as the platform namespaces are reorganised. The sibling e-way bill and Tally files are getting the same cleanup, and the Ellano-to-Unibase rename elsewhere shows the same drive to make imports accurate. So I'll keep only System.Dynamic, Unibase.Data, Data.Expressions, Data.Sql, Platform.Data, Platform.Keys and the JSON serialization namespace. I still need to check that nothing in the rest of the file resolves through the dropped ones.

I'll also mark CancelResultSet as partial. That lets another source file add members without touching this envelope class, which mirrors ResultSet but carries cancellation details. It should not change behaviour. Its serialized shape, success and message plus the result, stays as it is. Any other partial declaration must match its namespace and accessibility. The main check is that the project builds and that cancel responses still deserialize the same way.